A parent fragment crashes with a null reference when it forwards an activity result after one of its child fragments has been replaced. The child fragment list can contain empty slots. Results should still reach every remaining child, and the app should not crash.

OnActivityResult on this fragment gets the list of child fragments. If the list is null it skips forwarding. Otherwise it calls OnActivityResult on each entry with the same requestCode, resultCode and data. The null check covers the case where no child was ever added. It does not cover entries inside the list. When a child is replaced, its slot probably stays in the list as null rather than being compacted, so calling a method on that entry throws.

I'll guard each entry inside the loop and skip null ones, so the other children still get the result. I won't filter or copy the list first, because a check per item is enough. I'll also extend the summary comment to mention the empty slots. A test should build a child list that has a null slot between real children, deliver a result, and check that every non-null child receives it without an exception.